The path-following behaviour of enemies and bosses has no tests. Nothing checks that a level 2 boss moves from node to node, turns back at the end of its path when reversing is enabled, or returns to the first node when it is not. Nothing checks that a path-following enemy leaves the scene after its last cycle. The beetle level scene in the tests also lacks the path nodes its bosses are meant to follow. We want this movement covered, and the level scene set up with those nodes, so that regressions in boss and enemy movement are caught.

AI_Level2BossPathFollow and AI_PathFollowComponent both look up their nodes by a path name: pPathName plus an index, such as testPath0 and testPath1. They steer the owner toward the node at pCurrentPathNode at pSpeed. The test scene for the beetle level registers the boss with the path name "lvl2BossPath", but it creates no node objects for it. The level test therefore runs the bosses without a real path, and nothing confirms the routes they are supposed to follow. I will give the scene four nodes each for lvl2BossPath1Node, lvl2BossPath2Node and beeBossPathNode, placed on a square of ±40. After the level moves on, I will assert that exactly 12 objects whose names contain "Path" are registered. That is three names times four nodes, and it catches nodes that are lost or duplicated along the way.

For the unit tests I want geometry I can work out by hand. A small helper puts three nodes at the origin, at (10,0) and at (10,10). It creates a sprite owner, attaches the follower component and registers the owner. Each leg is 10 units long and pSpeed is 10, so each leg takes one second. I pick step times that land mid-leg, because a boundary exactly at a node could go either way. After 1.5 s the boss should be heading to node 2. With pReverseAtEndOfPath set, after another 0.9 s it should have turned back toward node 1. It should then be moving in negative Y while still above y = 5. Without reverse, after 2.4 s it should be heading to node 0, with both velocity components negative because it is cutting back diagonally to the origin.

The plain path follower needs the exit case. With pReverseAtPathEnd true and pTimesToCompletePath at 0, after 2.5 s it should have finished its cycle. The test pins pCurrentPathNode at 1 and the velocity at exactly (0, 50), which is pLeaveSceneVelocityY. That velocity shows the follower has stopped steering toward nodes and is leaving.

These assertions use pCurrentPathNode and Physics velocity rather than exact positions, so small differences in integration should not make the tests flaky. Where I do check position, I use only the loose bound on Y. The tests should pin down three things: the node index after each transition, the direction of travel after a reversal or wrap, and the exact exit velocity once the follower is done.